Several prompts and views in the main content area misbehave. The delete confirmation for two or more items names only the first item and miscounts the rest; it should name the first two and give the total and the remaining count. The create-folder and rename error boxes never say which path failed. Marking or unmarking all rows from the context menu leaves the status bar stale. When the content is refreshed, the plain Files tab is not refreshed the way the filtered list is. Refreshing the mark-all headers also makes the file-type statistics view re-mark every row. Users need accurate prompts and current views.

Today the delete confirmation in this control has three branches. For one item it formats `DeleteFileOneFile_Msg` with the item. For two items it formats `DeleteMoreThanOneFile2_Msg` with only `fileObjects[0]`. For more than two it passes the first item and `fileObjects.Count - 1`, so five items read as "first plus 4 others". I want the prompt to name the first two items and count what is left. The two-item branch gets the total count, the first and the second item. The N-item branch gets the total, the first, the second and `Count - 2`, and the comment above the branches changes to match. Passing the total first keeps the argument order the same in both multi-item branches. The resource texts probably need matching `{0}`..`{3}` placeholders, and I still need to check them. If a text refers to an index that is not passed, `string.Format` throws. Extra arguments are simply ignored.

The create-folder and rename failures show fixed texts, so the user cannot tell which path failed. I'll format `NewFolderDialog_Error_Msg` with `newFolderDialog.NewFolderPath` and `RenameDialog_Error_Msg` with `renameDialog.NewNamePath`. Both values are in scope inside the catch. The exception itself is still swallowed, which matches the current behaviour. The resource strings probably need a placeholder for the path. The same kind of fix is going into other remove prompts and the capacity annotation elsewhere, so the resource file is being touched anyway.

The mark-all and unmark-all menu handlers call `MarkAll` on the grid that owns the context menu, and then nothing else happens. The status bar, which probably shows marked counts or sizes, keeps its old values. After each `MarkAll` I'll call `MainWindow.ThisMainWindow?.UpdateStatusBar()`. The null-conditional covers the case where the main window is not set yet. Calling it only after the whole batch, and not per row, keeps this to one update per menu action.

`IsDataGridMarkAllHeadersUpdating` is a private field. Its own comment says the Checked/Unchecked and mark-all handlers should ignore the events raised while the header state is refreshed. The file-type statistics control also has Checked/Unchecked handlers on its marked header, but it cannot see the flag, so a header refresh makes it re-mark every file type. I'll make the flag a public property with a private setter. Other controls can then read it and return early, and only this control can change it. Adding a second flag in that control would duplicate the state and could drift out of sync.

The refresh path switches on `SelectedTab` and calls `FilteredListControl.UpdateDataContext()` for `FilteredFiles`. There is no branch for `Files`, so the plain file list keeps a stale data context when it is the active tab. I'll add a `Files` case that calls `FileListControl.UpdateDataContext()`, in the same style as the existing branches. I'll leave the other tabs alone.

Tests should cover the delete prompt with two, three and five items. Five items must produce the first, the second and "3 others". The two-item prompt must never fail on a missing argument. The error boxes must include the attempted path. Mark-all and unmark-all must refresh the status bar. A header refresh must not change the marked state of file-type rows. A refresh while the Files tab is active must rebind the file list.